The job test for the first-start download pins how the asset bundle cache is laid out on disk: exactly one file under the bundle-cache folder for "world0" in the persistent data path. That is storage detail, not player-visible behaviour, so the test breaks whenever caching changes. It should check only what the player gets, and the test code should read cleanly.

The download test already checks what matters. The status labels run "Downloading...", "DLC Complete", "Loading...". The "world0" bundle reaches BundleState.SUCCESS, and its data in AssetBundleLoadManager matches the bytes in the served bundles folder. The tutorial level then loads with a LevelBlob. The extra Assert.Single over Directory.GetFiles on the bundle-cache/world0 folder only adds a claim about the cache's file count. That ties the test to one caching scheme without proving anything the byte comparison doesn't. I will drop that assertion and keep the rest, so the test still shows the bundle is downloaded, intact and used. Whether the cache gets reused on a second start is a separate concern, and a behavioural check of it would probably belong in its own test.

In the connectivity-retry test, tile is declared null and assigned only after GameBoot.Restart(4). I will declare it where Tile(MenuPanel.PANEL_INTRO, "mias_tile") is first assigned. The tries counter and the assertions keep their order and meaning. This matches the wider test tidy-up that removes ad-hoc debug assertions elsewhere.